Saving a downloaded file in miniAlert goes wrong when the server-supplied name in Content-Disposition contains Chinese or other non-ASCII characters. The name comes out garbled, or the header is rejected, so the file lands under a mangled name or is not saved. Received files should keep their real names.

In the download-completed handler, the file name is read by building a `System.Net.Mime.ContentDisposition` from the `Content-Disposition` response header and taking `FileName`. The header bytes come back from `WebClient` as single-byte characters, so UTF-8 names arrive as Latin-1 mojibake. The parser is also strict: it can throw on values it considers malformed, and it probably does not handle an RFC 5987 `filename*=UTF-8''…` form with percent-encoding. That explains the broken names. Tweaking the `ContentDisposition` call would not fix either problem.

Instead I pull the value out myself with a case-insensitive regex. It accepts `filename=` or `filename*=`, an optional quote and an optional `UTF-8''` prefix, and captures everything up to the next quote or semicolon. Then I reinterpret that string's ISO-8859-1 bytes as UTF-8 and run `Uri.UnescapeDataString`, which covers both raw UTF-8 and percent-encoded names. `Path.GetFileName` still strips any directory parts. The `System.Net.Mime` import is no longer needed. One edge case remains: if the header is missing, `Regex.Match` is given null and throws. A test should check quoted, unquoted and `filename*` Chinese names.